After a reminder fires while a window with a non-matching title is open, the watcher never searches again, so the next reminder's real dialog never gets its button hooked. Each new reminder should start a fresh search whenever the previous one has ended, whether or not it found a window.

In OnReminderFire, the watcher joins and clears searchThread only when reminderWindow is non-zero. A search that times out without finding a matching dialog leaves reminderWindow at zero while searchThread stays set but finished. Every later reminder then sees a leftover thread and skips starting a new search. I will widen the condition: join and reset when a thread exists and either a window was found or the thread is no longer alive. A search that is still running without having found a window is left alone, so overlapping reminders do not start a second thread.

The test should keep its first half, where a "Calendar" window must not be hooked within 3000 ms. It then opens a "1 Reminder" window, fires the reminder again, and expects the hooks within 5000 ms. That second step pins down the fix. The test helpers probably also need to work in a 32-bit process and with native message boxes, so I am adjusting them alongside.